The add-in's Initialisation class does not build as one type. The measurement system analysis dialog part names a different base interface and imports a namespace the other parts do not use. All parts should agree, so the class compiles and still builds the MSA dialog as before.

This part of Initialisation, the one holding MeasurementSystemAnalysisControllerUIBuilder, declares the class as implementing IxmeRa.Addin.IInitialisation and imports IxmeRa.Analyses.Tasks. The other partial files sit in namespace IxmeRa.ExcelAddin.Initialisation and write Addin.IInitialisation, which probably resolves to IxmeRa.ExcelAddin.Addin.IInitialisation. I should confirm that the interface really lives there. If it does, the root-level name here either fails to resolve or points at a second, unrelated interface, and the class would then carry two bases. I'll spell out the full IxmeRa.ExcelAddin.Addin.IInitialisation here rather than the short form. With usings like IxmeRa.Core and IxmeRa.Analyses in this file, the full name leaves no doubt about which interface is meant.

The IxmeRa.Analyses.Tasks import probably either no longer exists or brings in task type names that clash with those in other Tasks namespaces. The newer parts avoid that clash with explicit aliases such as MeanPlotSubTask. I'll remove the import. Afterwards I need to check that nothing in the MSA builder still relies on it unqualified, which is likely spread over further MSA parts. A test should pin down that the project builds, that Initialisation implements IxmeRa.ExcelAddin.Addin.IInitialisation exactly once, and that the MSA dialog's UI definition is still produced.